Choosing the "rewrite" view mode in the admin data page does not yet give the storefront .html addresses. Live pages keep linking to name.aspx?id=N, so rewrite mode is not really usable. In rewrite mode, shop pages should link to addresses like product/product-N.html, and those addresses should serve the right page. Extra query parameters such as sort must still work.

The generated page script has two output branches. In module mode, for static generation, the output passes through ChangeUrl before CreateHtml writes the file. The live branch just does Response.Write(templateBuilder.ToString()), so it ignores the view mode entirely. In rewrite mode the live pages therefore still emit .aspx?id= links. I could add a new link format, but ChangeUrl already produces the static addresses. Those carry an html/ prefix and drop trailing parameters into a raw &. So I'll add a static Rewrite helper on XTemplate. It runs ChangeUrl with the current request's id, then strips the leading html/ from name/name-N(_page-N).html addresses. If an & or &amp; follows, it becomes ?, so list-1.html?sort=price stays valid. The template branch picks Rewrite when ViewMode compares case-insensitively equal to "rewrite".

The host has to map product/product-1.html back to product.aspx?id=1. That mapping probably needs checking in the site configuration. The test should switch to rewrite mode and check that the home page links "/product/product-{id}.html". It should also check that this address serves the product's name, and that the list page keeps ?sort=price. Mode resets to aspx in finally.